The property-change handler that refreshes the citable-item view when the document base, its link, pages or blob URI change refers to DocumentBaseLink through the ICitableItem interface. That member is probably no longer on the interface, so the reference breaks. Refreshes must still fire on DocumentBaseLink changes.

The handler serves both the model and its document. It refreshes when the property name is null or matches one of several names built with nameof. DocumentBaseLink is currently named through SolreTro.Documents.ICitableItem. The link-style properties now seem to sit on the view-model classes, next to their SourceProperty attributes, rather than on the interfaces. If so, ICitableItem probably no longer declares DocumentBaseLink, and the nameof stops compiling. Pages is already named through CitableItemViewModel, so I point DocumentBaseLink at CitableItemViewModel as well. I prefer this to a string literal, which would lose refactoring safety. Dropping the check is also wrong, because link changes would then stop triggering a refresh.

nameof yields only the simple member name, so the compared string is still "DocumentBaseLink" and runtime behaviour does not change. The null-name case and the other three names stay as they are. Other places that name DocumentBaseLink through the interface still need a look. A test should raise PropertyChanged with "DocumentBaseLink" and check that the refresh still runs.